Every resize of the visualization rebuilds the noise effect without releasing the old one, so graphics resources pile up. Spectrum magnitudes above 1 also overflow into wrong red values. Old noise should be freed on rebuild, and loud bands should show as full-strength red.

When the size changes and rendering is not disabled, the code calls GenerateNoise and assigns the result to noise, dropping the previous effect without disposing it. The noise is probably a SaturationEffect wrapping a turbulence source, so both the wrapper and its Source need releasing. I plan to dispose the source through the SaturationEffect cast and then the noise itself, using null-conditional casts. That also covers the first pass, when noise is still null, and any case where noise is not a SaturationEffect or the source is not disposable. Reusing the existing effect and only updating its size would be tidier, but the comment says the turbulence size comes from Width and Height at build time, so rebuilding is simpler.

For the spectrum texture, (byte)(frequencies[i] * 255) overflows for values above 1, and loud bands get nonsense red values. Capping the magnitude with Math.Min(frequencies[i], 1) before scaling holds them at 255. Negative values are not handled by this. A test should check that an input of 1.5 comes out as red 255 and that repeated resizes dispose the previous effects.